The player-facing-direction test reaches into the player's child sprite component to read its horizontal flip. That only checks internal state, not what the scene shows. The check should go through the text scene dump instead, so the test proves the flip is visible in the output.

Today the player test runs right with "20 K" and checks that the child exSprite's isHFlipped is false. After running left with "30 H" it checks that the flag is true. Another test is moving toward asserting on the `show` output. The camera test now parses the camera line from it, and `show` is gaining camera size plus " hflip" and " vflip" markers on sprite lines. So I'll assert on that text instead of on the component.

For the facing-right case, I assert that "hflip" appears nowhere in the `show` output. That is stricter than checking the player's line alone, because it also requires that no other object in the scene prints hflip at that moment. I'm assuming no other sprite is flipped then; if one is, I'll narrow the check to the player's line. For the facing-left case, I assert that the output contains "clip=Team0Run state=Run hflip". That pins three things on one line: the clip name, the state, and the flip. It relies on the line order being clip, then state, then hidden, then hflip, and on the sprite not being hidden while the player runs.